On a star system's card, the tax rate is only a fragment inside the economy text, so players cannot click it to learn about taxes. A member system's tax should sit on a line of its own, and clicking it should open the Taxes codex topic.

Today StarSystemSummaryDataController appends the tax element to the end of the same lazyText2 that feeds EconText, after the wealth line and a newline. The tax is therefore part of the economy block, and a click on it probably goes to EconText_Clicked, which is about the economy, not taxation. I could try to tell which element was hit inside EconText, but a separate text component is simpler. So I build the tax in its own LazyText and set it on a new TaxText, which gets its own click handler that opens the Taxes topic. The tooltip and the guard stay as they are: a member system or a vassal's capital shows the tax, and an independent capital pays none, so its TaxText is set empty. The new component and its handler still need wiring in the panel.

For the test, I pick a populated non-capital system of the player faction, because only those are sure to show a tax. I build the expected "Tax N%" string from EffectiveTaxRate with the same "n0" format. The test checks that this string is rendered as its own text, that clicking it brings up "Codex: Taxes", and then clicks OK so the later steps start from a clean screen.